The 3D branch node class cannot be used as it stands. The node collection and the class's own child-adding methods create branch nodes in forms the class does not offer: connected, standalone with a new key, and read back from a stream. A few calls also point at collection and cube members that do not match what those classes now provide. Branch nodes need to be creatable in all three ways. A branch's saved child list must read back exactly as written, including when nodes are loaded into a cube under fresh keys, so saved reference geometry keeps its tree.

The branch node keeps its children in m_nodes, a set, and m_paired3DContent, a list of child key values held until SetPaired3DContent resolves them against ReferenceGeometry.Nodes. The class has no constructors. Yet AddChildBranchNode builds a standalone child with New Geometry3DBranchNode(Me.ReferenceGeometry), and the collection's reader calls New Geometry3DBranchNode(nodeKey, br, ReferenceGeometry). The class needs to supply these forms. The connected form probably serves the collection's own factory.

I will model all three on Geometry3DLeafNode. The connected form passes True to the base and keeps the given key. The standalone form takes a key from Geometry3DNodeCollection.GetNewKey() and passes False. The reading form hands the key and reader to the base constructor. Each form has to create m_nodes; otherwise AddChildNode and First would hit a null set. The reading form then reads the child count and that many keys into m_paired3DContent and leaves resolution to SetPaired3DContent. With a zero count the loop from 1 to count never runs, and the list is just empty.

Reading and writing have to agree. AppendToStreamSectionInternal currently writes the count and keys with WriteCompressedInt32. The collection's DoReadNodes reads node keys with plain ReadInt32 and skips a full Int64 section length. So I will switch the writer to WriteInt32 and read with ReadInt32. I could keep compressed values and look for a matching compressed read, but plain Int32 matches what the surrounding node code uses. It also keeps the layout easy to check by eye. One thing still needs a look: whether any stored data was written in the compressed form. If so, it would no longer read back.

The connected branches of AddChildBranchNode and AddChildLeafNode call CreateBranchNode and CreateLeafNode through CType casts. I will call CreateAddBranchNode and CreateAddLeafGeometry3DNode(itemKey) instead; the actor class now uses these names too. I still need to confirm the collection provides both with typed return values, so the casts can go. The leaf node's new standalone constructor covers the non-connected leaf path.

In SetPaired3DContent, the paired path calls pairedCube.GetOtherKeyValue. The cube now records stored-to-new key pairs when nodes are read under fresh keys, and TranslateNodeKey returns the new key, or the stored key unchanged if it has no mapping. That fallback fits here: a child that was not renamed still resolves, and a key that matches no node still gives Nothing, which the existing IsNot Nothing check skips. The actor's stream constructor translates its top node key the same way, so branch children and actor top nodes stay consistent.

A test should write a branch with several children and read it back through the collection. The result must hold the same child keys, and an empty branch must read back empty. A second test should read nodes under fresh keys into a target cube and check that SetPaired3DContent attaches the renamed children rather than stale keys. Finally, a child added to a connected branch should come out connected, and one added to a standalone branch should come out not connected, with a new key.